The circular receive buffer sometimes hands back wrong data when reading and writing happen at the same time near the end of the buffer. After a wrap, bytes can be skipped, or a reader can briefly see an index that points past the end. Data received from the stream should come back complete and in order across every wrap, whatever the timing between reader and writer.

Reader and writer share _iReadStartIndex, _iWriteStartIndex and _bWriteFront, guarded by lock(this). The single-byte read increments _iReadStartIndex outside the lock and only then locks to reset it to 0 and set _bWriteFront. The writer does the same: it adds Result to _iWriteStartIndex under one lock, then checks for the end and wraps under a second lock. In the gap between those steps the other side can see an index equal to abBuffer.Length, which is an impossible position. Two other read paths, probably the ones that reach the end of the buffer on a bulk read, set _iReadStartIndex to _iWriteStartIndex instead of 0. By then the writer may already have put data at the start of the buffer, so jumping to the write index skips those bytes.

I'll make each increment and its wrap a single locked step. The writer records whether it wrapped in a local and calls WriteFromStreamAsync only after leaving the lock, since it must not await inside a lock. The reader wraps to 0 on every path, including the two bulk-read paths. A test should fill the buffer so writes land exactly on the end and wrap while a reader consumes concurrently. It should check that the output byte sequence matches the input exactly, both for single-byte reads and for bulk reads that end at the buffer boundary.